The format and pattern lookups in the validation model cast the result of `ToString()` to `string`. That cast does nothing, because the value is already a string. It adds noise and draws analyzer warnings about unnecessary casts. Please tidy these spots so the code reads cleanly. Precedence, trimming, null handling and the returned values must stay exactly as they are.

In the format lookup, each branch reads a property and calls `Value.ToString()`. The properties are `_mobValFormat`, `_mobValEvalFormat`, `_mobValEvalLength` and `_mobValEvalPattern`, in that order of precedence. Each branch then puts an explicit `( string )` cast in front of that call. The pattern lookup does the same when it reads `_mobValEvalPattern` before the `Regex.Replace` call. `ToString()` already returns `string`, so the cast cannot change the type or the value. It is clutter, and it is the kind of thing code-style analyzers flag. The fix is to drop the cast and leave everything else alone. That includes the `Trim( '^', '$' )` on the eval pattern, the early return for the literal format, and the `string.IsNullOrEmpty` check before `ReplaceSymbols`.

I am not touching null handling, even though the `_mobValPattern` branch uses `Value?.ToString()` while these branches call `Value.ToString()` directly. Making them consistent would change behavior when a property value is null, and that is a separate decision from a cleanup. No other code depends on the cast, so nothing else needs updating. A test should check that each precedence branch still returns the same string as before. For example, an eval pattern wrapped in `^`/`$` should still be trimmed, and a literal format should still be returned without symbol replacement.